The stats tracking code is hard to read because of terse or odd local names: two-letter loop variables for venue goals and achievements, a "temp" prefix on the per-colour sales count, and an unclear name for the longest session converted to minutes. Please give these locals descriptive names and tidy the progress divisions so intent is obvious to the next reader. Behaviour must not change: most-sold colour selection, longest-minutes storage, once-only goal crediting, venue progress fractions and achievement percentages should all come out exactly as they do today.

The tracker has several loops that read player data through PlayerData.Instance. The colour loop checks keys for colours 1 to 24 and keeps the highest count in mostSoldColorCount and its index in mostSoldColor. The longest-time step reads STATS_LONGEST_TIME, truncates it to an int, divides by 60 and stores the result under STATS_LONGEST_MINUTES. Two venue-goal loops set a goal's key to 1 and increment the matching GOALS_DONE counter only when the key is still 0 and the condition has reached amountRequired. The venue-progress loop adds each goal's capped fraction divided by the number of goals, and ReportAchievements sends a capped percentage for every entry whose storeId is not empty.

None of that is broken; the need is readability. Names like vg, ad, tempColorCount and minutalValue make a reader stop and decode each loop. I want names that say what the value is: the goal being checked, the achievement being reported, the count for this colour, the longest time in minutes. The renames are purely local to each loop or method, so every use inside the same scope changes with the declaration and nothing outside depends on them.

I keep the names parallel across the two goal loops and the progress loop so the shared once-only rule reads the same way in each place. I deliberately leave the structure alone: the duplicated goal loop in the method that credits a passed-in venue could be folded into one helper, but that goes beyond a naming cleanup and makes review harder, so I stick to renames and cast tidying.

The casts are the part that can change behaviour, so they need care. The venue-progress and achievement expressions currently cast LevelForKey to float before dividing by amountRequired. Dropping those casts only keeps the results identical if the division is still done in floating point, which in practice depends on amountRequired being a float on both VenueGoal and AchievementsData. I still need to look at those field types before removing anything. If either is an int, removing the cast turns the division into integer division, and the examples in the comments stop holding: 50 of 100 would give 0 instead of 0.5, and 7 of 10 would report 0 instead of 70. In that case the cast has to stay on that expression.

Edge cases stay as they are as long as the arithmetic does. Overshooting goals are still capped by Mathf.Min at 1 for progress and 100 for reporting. The minutes calculation keeps its cast-then-divide order, so 150.7 seconds still yields 2. The colour loop bounds and the strict greater-than comparison, which keeps the earliest colour on a tie, do not change. A zero amountRequired would divide by zero either way; I am not altering that here.

A test should pin the numeric outcomes rather than the names: two goals at 50 of 100 and 3 of 2 giving 0.75 venue progress, an achievement at 7 of 10 reporting 70 and one above its requirement reporting 100, 150.7 seconds storing 2 minutes, and a goal credited once across repeated daily calls. If the fractional cases come out as 0 after tidying the casts, the division has fallen into integer arithmetic and the cast must be restored.